The ButtonZoomableRadius enum has a member named "Сircle" whose first letter is a Cyrillic "С", not a Latin "C". Typing ButtonZoomableRadius.Circle in Latin letters fails to compile, which is confusing and error-prone. The member should be spelled entirely in Latin letters so everyone can reference it normally.

The enum member for round buttons is spelled with a Cyrillic "С" that looks identical to a Latin "C". It maps to RoundedRect30, the same value as xLarge. The two arrow buttons in this panel, _previousListButton and _nextListButton, both pass ButtonZoomableRadius.Сircle with the Cyrillic letter. They compile only because they use the same odd character. Anyone writing the name by hand gets an unknown-member error that is hard to diagnose, because the two spellings look the same on screen.

I'm renaming the member to a pure Latin Circle instead of adding a Latin alias next to the old one. An alias would keep the trap in place, and two names with the same value would be confusing. Every reference has to change together. That means the enum and both buttons here, plus probably other call sites, which I still need to find by searching for the Cyrillic character. The underlying value stays RoundedRect30, so how the buttons render should not change. The build succeeding is the real check. A test would mainly confirm that ButtonZoomableRadius.Circle still equals RoundedRect30.